Item 08.4's element descriptions are numbered by page group: station groups first, then zone groups. Today every position of a group should carry that group's description, but it does not. We want each position described by its group, and the last position must still keep a value after the database is saved and reopened.

Today GetElementNumber picks the key index that element descriptions are numbered by from GetActualDimensions(0, 0, 0).Length, which means the key's last index. The range walker in ElementNumberRange also treats the last dimension as the one to filter on. That fits most items. But 08.4's descriptions belong to the first index, the page group, while the second index is the position within the group. So looking up by the last index gives the wrong description. I'll add an ElementIndex property on the item metadata. It returns 1 for class 8, id 4 and the dimension count otherwise. Both GetElementNumber and the walk's "last" level check will use it. That is better than hard-coding special cases in two places, and the doc comments will say "element index" instead of "last index".

The test should create a database and read Dimensions of 08.4. For every position p, group 1 should be named "Paging Group - Station" and the last group "Paging Group - Zone". Then it should write "1" at the very last key, reopen the database, and confirm the value survives. The walker change may alter which cells get allocated, so that round trip matters.